The screen animations (menus sliding in and out, the tutorial popup, the grats box, the info screen's page turn) only play when frames are advanced through the command player's own loop. Any other code that steps the frame loop, such as a test driving the scene directly, sees screens stuck where they were, and the current info page is known only to the player. The animations should play whenever a frame runs, as in Unity, with the info page readable from the scene. This lets the scene behave the same whichever code drives it.

Today Player keeps a private frames(seconds) loop. Each 1/60 step calls FrameLoop.Step and then animate(). animate() reads the Animator bools of the menu, tutorial popup, game and info screens and moves mainMenu, levelMenu, popup and gratsBox either on screen or to -2 × Screen.height. It also consumes the content1/content2 triggers into a private infoPage field. frame() is one such step. press, release and escape call it, and the command handler calls frames(1.5f) after each command and frames(n) for "wait".

The trouble is that animation lives only in that wrapper. Anything that calls FrameLoop.Step itself, or any other runner, skips animate(), so the anchored positions never change and the screens stay wherever they were last placed. Only the player knows the page number. In Unity, Animators advance as part of every frame, so this logic belongs to the scene, not to the thing typing commands.

I plan to move animate() and place() unchanged into a Clips MonoBehaviour whose Update does the same work. Scene creates it next to Game and hands it the game, so every FrameLoop.Step runs it along with the other behaviours. I considered keeping animate() in Player and adding a hook to FrameLoop. A component fits the existing model better and needs no new mechanism. Player then drops frames, frame, animate, place and infoPage. It calls FrameLoop.Run for durations and FrameLoop.Step for single frames. The overlay line reads scene.clips.infoPage. I still need to check that FrameLoop.Run steps at the same 1/60 granularity the old loop used, because the 1f settle in the constructor, the 1.5f after each command, and "wait" all depend on it.

One real difference is ordering. Before, animate() ran after the whole step. Now Clips.Update runs somewhere among the frame's Updates. If Game sets an Animator bool later in the same frame, the panel moves one frame later. Since every command is followed by 1.5 seconds of frames, that should not show in output, but a single press or release may now leave a panel one frame behind. The page trigger is still reset as soon as it is read, so a page is recorded at most once per set.

While here I am tidying two spots in Player. In release I fetch the EventTrigger and the Button once instead of calling GetComponent twice each. In tap/down/up I compute the point before the check. When grid is 0 it becomes (-1, -1) instead of an unconditional refusal. This changes behaviour slightly. If nothing is on screen but a plate is still pressed, "up" now releases it instead of answering "no plate there on the screen", and "tap" or "down" in that state would press at (-1, -1). I should confirm that handlerAt finds nothing at that off-screen point, so the result stays harmless.

Tests should pin down a few things. Stepping FrameLoop directly, without going through Player, must move mainMenu off screen when LevelMenu is set and move levelMenu on. The popup and grats box must follow their Show and Grats bools. Setting content2 must make the info overlay line report page 2 and clear the trigger. Sending "up" with grid 0 while a plate is held must release it. Existing command transcripts should print the same screens as before.